On the league leaderboards screen the back and forward page buttons can act more than once per click, skipping pages, after the screen has been set up again. The "end2" frame setup also sends the clip back to "end2" every time it runs, and that can make the setup repeat. Paging should move exactly one page per click, and the screen setup should run once per display.

The setup code gets the "back" and "forward" MovieClips, stops them on "idle" and adds a CLICK listener, minusPage or plusPage. Nothing removes a listener first. If this setup runs again on the same boardsMovieClip children, a second listener is probably stacked on each button, so one click changes the page twice or more. The simplest fix is to remove the listener just before adding it. This makes the binding idempotent, and I don't need a flag to track whether the listeners were already attached. I should confirm that removeEventListener is harmless when no listener is attached, which is probably true.

The other handler checks that the clip is on stage and that leagueBoardsData is non-null, then calls gotoAndStop("end2"). The existing comment says that re-stopping on "end2" fires this frame script again, and the guard only stops that when data or the stage is missing. I'll call gotoAndStop only when currentLabel is null or is not "end2". The null check matters because the clip may be on an unlabeled frame. The text field updates after that still run each time. A test should check that one click changes the page by exactly one after setup runs twice, and that the "end2" handler does not call itself again when the clip is already on "end2".